Several pages and controls build labels and buttons with styling options that the shared custom controls do not accept, such as bold text, the Roboto font, header semantics, underline, tap actions and border settings. Those call sites cannot compile. The shared controls should accept these options so the pages build and render as intended.

Today the CustomFontLabel constructor takes only fontSize and accessible. It sets CenterAligned to false, black text, the font size and the accessibility flag, and nothing else. Callers elsewhere want bold text, the Roboto family, or the label to act as a heading. At least one caller passes `bold` and another passes `isBold` for the same idea. I'm adding optional parameters that all default to false, so existing calls like `new CustomFontLabel(30, false)` keep working. Bold is applied when either bold flag is set. Roboto sets FontFamily. A header gets SemanticHeadingLevel.Level1 through SemanticProperties.

Some call sites pass arguments that don't really belong on these controls, such as `isHeightFont` and `applyBackgroundColor`. I'll drop those at the call sites instead of adding parameters that do nothing. TappableCustomFontLabel and CustomButton need the same kind of widening: bold, underline and a synchronous onTapped on the label, and borderRadius and borderThickness on the button. Any other call sites still need checking against the new signatures. A test should confirm that either bold flag gives FontAttributes.Bold, that useRoboto sets FontFamily to "Roboto", and that a header label reports heading level 1.